Three behaviours have no test coverage, and a regression in any of them would go unnoticed. Saving the options sheet while the local settings are read with UseHash must write back the database connection string exactly as it sits in the file, not the value derived from it on reading, or the next start derives it a second time. A very thin picture, too thin for a thumbnail, must still be imported as a processed picture. A wrong password on the shopping page's basket button must show the wrong-e-mail message and leave the page able to start uploads again.

The options test already opens the sheet, changes credentials and transfer block size, saves, and reads the local config XML back. It only runs with `UseHash="false"`, so it never checks what the save does to the connection string when the settings were read with hashing on. With UseHash true, the `ConnectionString` seen in memory differs from the text in the file. If the save wrote that in-memory value, the next start would hash an already hashed string and the database connection would break.

To cover this in the same test, I note the connection string read with UseHash false, switch the attribute to true in the file, and clear the private static `local` field on `Config` through reflection so `Config.Local` reloads. I then assert that the new value differs from the noted one. That proves the flag took effect, and without it the later check would prove nothing. After the dialog saves, I assert that the `LocalConfig/Database/@ConnectionString` attribute equals the noted plain value. Afterwards I set the attribute back to false and clear the cached field again so later tests see the original configuration. Reflection is not elegant, but the cache has no public reset, and I would rather not add one to the product just for this test.

The picture test feeds a JPEG, a PNG and a text file to `ProcessNewInsertedImages`, waits for three `ThumbCreated` events, and checks sizes and states. I add a fourth file, a 1200 by 2 PNG. Scaled to thumbnail size it would come out well under one pixel high, which is probably where thumbnail creation fails. The waiting loop's bound and the final count both go from three to four. That assumes the strip still reports through `ThumbCreated` even though it ends without a thumbnail. I need to check that the processing code raises the event on that path; if it doesn't, the loop runs out its 300 tries and the count assertion fails.

For the strip itself, the test should pin down two things. `PicWidth` must be 1200, so the picture's real dimensions are recorded, and the `OfflineImages` row must be in `Processed`, not `ProcessingError`. The existing note file already covers the error case, so together they separate an unreadable file from a readable image that merely cannot be thumbnailed.

On the shopping page, before the web access thread starts, I fill `edtEmail` and `edtPassword` with a known address and a wrong password. I call the private `btnBasket_Click` by reflection, answer the message box with OK through `AnswerMessageBox`, and compare the returned text with `Page7Shopping_WrongEMail` from the resources. I then assert that `CanStartUploads` is true on the page. The basket action probably blocks uploads while it checks the account, and a failed check must not leave them blocked.

I need to confirm that the wrong-password check answers without the web access thread running, since the call now comes before `StartInstance`. If the click goes through that thread, the call has to move after it. No other file changes here; these tests only pin down behaviour the product is expected to have.